In the planning-dates dialog, clearing the start or end date does not produce the "cannot be empty" message. The check only treats a box holding 31/12/1899 as empty, so an emptied box gets past it. An emptied date should be refused with the right message, and the dialog should stay open.

Right now Formulaire_Valider treats a date box as empty only when BoxDate equals the literal #12/31/1899#. That sentinel is an assumption about what the control returns when cleared. Given the "ne peut pas être vide" message is not appearing, the box's null value is probably something else. An emptied dte_Debut_Planif therefore slips past the emptiness check and lands on the Debut >= Fin comparison, or goes through outright. The control already exposes IsNullDate. Asking the control itself is sturdier than repeating its sentinel date here, so I use it for both dte_Debut_Planif and dte_Fin_Planif and leave the ordering check alone.

The cleared text has to actually be validated when OK is pressed, particularly under Mono. Other fixes to VSBaseBox validation order and to frmSaisieRoot.OnClosing (a cancelled close saves nothing) deal with that. The test should clear the start box's TextBox1, validate it, and click btn_OK. It should then assert that exactly "La date de début ne peut pas être vide." was shown and that the form is still visible. After that, valid dates should still save normally.